The client code reads service status and response bodies by calling GetStatus and GetResponseObject as extension-style methods directly on HttpResponseMessage. We want every call site to go through one shared helper instead. That keeps response handling in one place, so it can be changed or replaced without every screen and model depending on HttpResponseMessage extensions. Behaviour at each call site must not change.

In the bango-type loading method, both branches (the master branch calling GetBangoTypeMstData and the per-property branch calling GetBangoTypeData with bukenNo) call responseMessage.GetStatus(). They parse the status with Enum.Parse, return false on ERROR, and then call responseMessage.GetResponseObject<ObservableCollection<UdtMstBangoType>>(). I am moving these to static calls on ServiceUtility, passing the message as an argument. The same switch is needed across the other views and models, including the Mitsumori haita lock and unlock, the LCA tree fetch, the Bunseki read and write calls, the SokatsuHyo fetches and the HanyoName lookup. The extension methods probably either go away or become thin wrappers. That still needs a look, because any call site I miss would fail to build or would split the code between two paths.

I am keeping this a purely mechanical substitution. The Enum.Parse checks, the ERROR comparisons, the return values and the order (status first, then body) all stay as they are, so the only thing that changes is which method does the work. The ServiceUtility versions must return the same status string and deserialize the body the same way as the current methods. If they do not, Enum.Parse could start throwing on values that used to parse. A test should feed a canned response through both GetStatus and GetResponseObject and confirm that the status text and the deserialized collection match what the old calls gave.